The file-rotation test reads the device's CSV files while the polling timer is still writing to them. When a read lands on a write, it throws an IOException and the test fails at random. The test's reads should tolerate a file that is briefly held open.

Right now the test turns on RealTempTimer and then polls with App.WaitFor until the rotated file exists and its text contains ",26.25,-10.25,19.00,". It then asserts on the header and on the original .csv, all through File.ReadAllText. Polling keeps running the whole time and holds these files open while it writes rows. Any of those reads can collide with a write and throw an IOException. Inside the WaitFor condition, that exception probably aborts the wait instead of letting it try again.

The other tests hit the same thing with File.ReadAllLines, so I am adding one shared helper, App.Lines. It retries on IOException with a short sleep, for a limited number of attempts, and after that it lets the exception through. Here I join its lines with "\n" so the Contains checks still work on a single string. The lost line endings do not matter, because every needle sits inside one line. This covers the WaitFor condition and both follow-up asserts.